The GUI code hard-codes the 800×450 virtual GUI resolution as bare numbers in many places: popup placement next to the controls panel, centring of the low-FPS warning, mapping 3D text into GUI space, and the height of the Facebook info text area. If the virtual resolution ever changes, every copy has to be found and edited by hand, and any one that is missed will misplace that element. The virtual size should be defined once, in the shared GUI constants, and used everywhere, with no change to how anything looks today.

In GUILevelBase, the controls-popup branch places popupRect.x at 800 minus the popup width, minus the controls panel width, minus 20. It sets the controls' mGUIMatrix.m03 to half of (800 minus the controls width), minus 10. The low-FPS labels are centred at 800 × 0.5 − 150. Elsewhere, GUIMy3DText scales screen coordinates by 800 and 450, and GUIMyFacebookInfo clamps its text rect at 450. All of these mean the same virtual GUI size, but each site spells it out as its own literal. GUIConst already holds shared GUI values such as ADS_BANNER_PIXEL_HEIGHT, so I'll add SCREEN_WIDTH and SCREEN_HEIGHT there and swap them in. The values must stay 800 and 450 and remain float-compatible, so the arithmetic and the on-screen result stay the same.

I'm deliberately limiting this to a pure replacement. The 20 and 10 spacing offsets and the 150/300 label sizes are layout tweaks, not resolution, so they stay as they are. The 450f inside the banner delta calculation in this file also carries a comment about the 800×450 resize and probably belongs to the same constant. I still need to check whether it is part of this pass or left for later, and to grep for any other stray 800/450 literals across the other GUI files. A test only needs to pin down that the constants equal 800 and 450, and that popup, label and 3D-text positions come out identical to before.